Code that reads the employer from the business transaction (TAA) wraps it in casts to BT_Geschaeftsvorgang that appear to serve no purpose, and a checkbox value boxes one ternary branch to object. This clutter makes the code harder to read and hints at type problems that are probably not there. Please remove the unneeded casts while keeping behaviour exactly the same.

Today the calculator gets the insured person's employer through ((BT_Geschaeftsvorgang)TAA).GetArbeitgeber(...). If none is found, it creates a BT_JuristischePerson with a new Guid as PartnerID and registers it through the same cast before setting Steuersatz. The casts look redundant: TAA's declared type probably already exposes GetArbeitgeber and SetArbeitgeber, and the print classes use the same pattern. Before I drop them, I need to confirm that TAA's static type does not hide either method with a different overload or a `new` member. If it did, removing the cast would quietly bind to another method. I will also check that GetArbeitgeber still returns something that FirstOrDefault works on.

The checkbox getter casts HatWitwenversorgung() to object so that both ternary branches share a type. HatWitwenversorgung probably returns bool. If so, both branches are bool and the result is boxed on return, which gives the same value. I still need to confirm the return type, because a nullable bool would change the ternary's type. The same cleanup runs through the print classes, where null arguments to BT_DruckVarWert also lose their casts; that only works if overload resolution stays unambiguous. Compiling proves most of this. A test should confirm that a missing employer is still created with its Steuersatz set, and that the checkbox result matches for products with and without HatBolz.